The private helper that plays the UI click sound is called Fbx_sound in the game manager and in the bus selection screen. The name is misleading, since it suggests an FBX model or an effect rather than a button click. The method should carry a clear, consistent name in both scripts so that readers understand what it does.

In GameManagerScript, Fbx_sound does one thing. It gets the AudioSource on the same GameObject and calls Play. It is called from onPause, onResume, onRestart, onMenu and Next, always as button feedback before the time scale or level changes. Bus_Selection has an identical private helper with the same name, called from the color, tyre and horn buttons, the vehicle navigation methods, ChangeMaterial and ChangeTyre. The name is unclear and fits none of these uses. I will rename it to Button_sound in both files together so the two stay consistent.

The method is private and not public, so button OnClick bindings in scenes cannot point at it directly. Renaming it should not break any inspector wiring. The public handlers keep their names. I will still search the project for string-based calls such as SendMessage or Invoke that use "Fbx_sound", because those would fail silently. Behaviour does not change, so the check is only that each handler still plays the sound.